A guide test checks that a programme matched by the "Ikon" filter shows the custom red icon. It takes whatever programme comes first in the first visible container. If that programme is a film the default film filter rates with stars, the stars are drawn and the check breaks. The test should reliably check an unstarred programme.

Right now the test reads the Tag of Controls[0] in the first FlowLayoutPanel of visibleProgsContainers. It passes that DataRow to Utils.GetIconPath and expects the red image. The first programme depends on the fixture data and on ordering, though. When it carries a nonzero "rating", probably set by the default film filter, its stars show in place of the icon. The assertion then tests the wrong thing. I could change the fixture or turn off the default filter, but either would change what the rest of the test sees.

The narrower fix is to stay in the same container and pick the first control whose DataRow has a "rating" of "0". I do that with Cast<Control>, Select and First. If no such programme exists, First throws. That makes a fixture problem show up loudly instead of as a confusing colour mismatch. The checks on the channel header and infoChannelLabel stay as they are.